DatabaseReader has a finalizer that does no work. When it runs, it returns straight away, yet its presence still pushes every instance through finalization. Dispose has to call GC.SuppressFinalize only to skip that empty pass. Drop this overhead, and keep the existing clean-up behaviour and the reason an abandoned reader releases nothing.

Right now ~DatabaseReader calls Dispose(false). Dispose(bool) returns at once when disposing is false, so the finalizer never touches fReader, fCommand or the connection, and that is intended. Those objects may already be finalized by the time it runs. Still, having a finalizer at all puts each reader on the finalization queue, and the public Dispose calls GC.SuppressFinalize only to cancel it. The finalizer has no purpose.

I'll delete the finalizer and the SuppressFinalize call. The disposing guard in Dispose(bool) then becomes dead, so I'll drop it too. I'll move the explanation of why an abandoned reader leaves its reader, command and connection to their own clean-up into that method's summary, so the reason isn't lost. I could keep the bool parameter for the usual dispose pattern, but it no longer selects anything; I'll leave its signature alone for now. Close and the dispose flags for the command and connection behave as before. A test should check that Dispose still disposes the reader, and disposes the command and connection only when their flags allow it.